Two local variables in the terminal code have names that say nothing about their job. One is in the routine that drops the BAXI object and forces a collection. The other is the counter in the receipt-splitting loop that limits how many rows follow a "RETUR" line. Please rename them so the code reads clearly for whoever maintains it next. Behaviour must stay exactly the same.

In KillBaxi, the generation of BAXI is read into a variable called generateTarget. BAXI is then set to null, and GC.Collect is called on that generation in Forced mode before waiting for pending finalizers. The name suggests "generate" when the value is really a GC generation number, so targetGeneration says it better. The receipt loop is worse. UheA starts at 999 and is set back to 999 at every "####" marker. While state is 1, a row containing "RETUR" sets it to 2. Each row is added to sKvitto1 only while the value is >= 0, and the value drops by one each time. The existing comment already explains this, but the name UheA is unclear. rowsToKeep matches what it counts: the RETUR line plus the two rows after it. I'll update the comment that mentions the variable by name so it stays in step.

This is a pure rename. The 999 sentinel, the >= 0 comparison, the decrement and the Norwegian inline note all stay as they are. Both variables are locals, so nothing outside these methods should change. Any test should confirm that the split into sKvitto1 and sKvitto2 is identical for input with RETUR lines, and that the counter is still reset at the markers.